If the player respawns while an elevator is travelling, the elevator breaks. The respawn handler puts the cabin back at its revert floor, but the move coroutine that was already running keeps stepping toward the old destination. When that move finishes, it snaps the cabin to the old target floor and records that floor as the current one. The cabin ends up somewhere other than where the respawn put it, and the floor bookkeeping no longer matches. After a respawn, the elevator should stay at its reset position, and any move that was in progress should stop without overriding the reset.

Today `MoveElevator` unsubscribes from button events and then loops while the cabin's `bounds.max.y` plus or minus `delta` has not reached `targetY`, moving a step each frame. After the loop it computes a final `delta` against `target.bounds.max.y`, snaps `CabinObject` to that height and sets `CurrentlyAt = targetInd`. `OnRespawn` independently sets `CurrentlyAt = RevertPosition` and repositions the cabin against `TargetFloors[CurrentlyAt]`. Nothing connects these two, so a respawn mid-trip is followed by more stepping and then the snap and index write. Those overwrite the reset.

I need the running coroutine to notice that a respawn happened after it started. The code already keeps a `StuckCoroutine` handle, so stopping coroutines explicitly is one option. I would have to track the move coroutine's handle too, and stopping it would skip the cleanup at the end of `MoveElevator`: stopping `ElevatorMoveSound` and resubscribing to `ButtonTriggerFiresEvent`. The cabin would be left deaf to buttons. Instead I'll keep an integer counter that `OnRespawn` increments, and have `MoveElevator` capture it on entry. Each travel loop stops early once the counter differs. The final snap and the `CurrentlyAt` assignment are skipped in that case. The sound stop and the resubscription still run. A counter is better than a boolean flag because a flag would need resetting, and a later move could clear it before an older one saw it.

Edge cases: a respawn between frames of the upward or downward loop exits on the next check. A respawn that lands after the loop has already ended but before the snap is also caught, because the snap is guarded. Several respawns during one trip still just make the counter differ. Moves started after a respawn capture the new value and behave normally. I should still check what else the loop body does each step, for example carrying the player or updating indicators, since exiting early may leave that state partway. I should also check whether anything after the snap relies on `CurrentlyAt` having become `targetInd`.

A test should start a move, trigger respawn partway, and assert two things: the cabin's y matches the revert floor, and `CurrentlyAt` equals `RevertPosition` once the coroutine completes. It should also confirm that button presses work again afterward and that an uninterrupted move still lands exactly on the target floor.